A number box with a minimum above one digit cannot be filled in normally. Typing 15 into a box whose range is 10 to 255 should pass through "1" without complaint. Only a value still below the minimum when the user leaves the box should be refused: the range message appears once, and the box and the configuration take the minimum.

UnsignedTextbox probably checks its range as the text changes, on every keystroke. A value typed a digit at a time then passes through numbers below the minimum. With setRange(10, 255), the "1" on the way to "15" is already out of range and gets flagged or corrected before the second digit arrives. A stricter per-keystroke check would make this worse, so I plan to move the minimum check to the moment the box loses focus. While typing, the box can still refuse digits that would push it over the maximum, since more digits can never bring such a value back down. On leave, if the value is below the minimum, it shows "The value must be between 10 and 255.", sets the text to the minimum and writes it through to the device. An empty box on leave still needs a look. I also need to confirm the change handler still updates the bound field.

The test uses the battery warning interval box with its range set to 10 to 255, and moves focus to comboBoxIndicationsLEDFlash to leave it. Typing "1" then "15" and leaving must show no message and store 15 in batteryWarningInterval. Typing "3" and leaving must show exactly that one message, after which the box reads "10" and the device holds 10.